The Digger code no longer builds against the current Sylarel.Interop API. The object-name lookup calls still pass their name list under the old `items` argument name. Several files also import namespaces that are gone or unused. The code should compile cleanly again and return the same lookups as before.

In this file, two helpers collect object names. Both pass `defItems` by name as `items:`. One loops over `FindObjects_ObjName` and the other returns `FindLayerNames_ObjName`, both on `DiggerManager.NC.Sylarel`, along with the default layers and the case set. The interop signatures now call that parameter `objNames`, so the named argument no longer binds. The fix is to rename the argument at both call sites.

I could pass it positionally instead. I keep the named form because it guards against the argument quietly landing in the wrong optional slot if the parameter order shifts later. The file also imports `Sylarel.Interop.Topology`, which it probably no longer needs. Other files carry similar stale imports, such as `NTopology`, `Forms.CustomEditors`, `UI.Commands.CommandUI` and `Extensions.NcApi`, and those are worth clearing in the same pass. Any other callers that pass `items:` to these finders across the project still need a look. A test should confirm that both lookups return the same objects and layer names for a given `defItems` as they did before.